CLIP tag suggestions ignore the model's real vocabulary. The model download fetches no tokenizer files, and the tagging code looks only for a vocab.txt beside the text model. Text prompts therefore fall back to hashed words. The tagger should find and use the tokenizer vocabulary that comes with the model, so suggestions use the model's own tokens.

In two places the tagger builds a ClipTokenizer from a vocab path hard-coded as "vocab.txt" in the directory of _modelManager.TextModelPath, plus merges.txt beside it. Either path becomes null when its file is missing. The model manager downloads only vision_model.onnx and text_model.onnx, so on a normal install neither tokenizer file exists. The tokenizer then gets nulls and the text features come from hashed words. Alongside this, the manager downloads vocab.json and merges.txt and exposes a VocabPath that prefers vocab.json. It still accepts a hand-placed vocab.txt when no vocab.json exists.

The tagger should stop guessing the file name and take _modelManager.VocabPath at both call sites. That way there is one rule for the vocab file, and a user's own vocab.txt keeps working. The merges path is still built by hand from modelDir, and it points at the same file as MergesPath. ClipTokenizer probably needs a look to confirm it can parse a token→id JSON as well as a line-per-token file. A test should check that a vocab.json in the model folder is what gets loaded.